Changing a manhole's level status from assigned to measured in the longitudinal profile does not hold. The profile keeps showing the old status, and the stored manhole is not marked measured. The new status should show in the profile right away and be saved when the profile is accepted.

Today ChangedTopLevelMeasured and ChangedBottomLevelMeasured each have a setter. It writes the pending flag only when the value differs from m_topLevelMeasured or m_bottomLevelMeasured. It then sets m_isChanged and calls SynchronizeMeasuredStates. The comment says pending flags are forced to false when the pending level is null. A status change made without a pending level is therefore probably wiped by that sync. The committed BottomLevelMeasured never moves, so nothing reaches storage. I could patch the sync rules, but then the pending and committed flags stay two sources of truth that can drift. I'd rather drop both setters here and in the interface, so the pending flags just follow the committed ones.

The manhole status commands then set TopLevelMeasured or BottomLevelMeasured directly. To mark the manhole changed so the flag is stored on accept, they start a pending level and roll it back with RallbackTopLevel or RallbackBottomLevel. That pending level is null when the committed level has a value and 0 otherwise. Other implementers of the interface, and any remaining callers of the setters, still need a look.

The test should start S2 with BottomStatus false and apply the assigned-to-measured command. After writing and accepting the profile, it should assert that profile.Manholes[1].BottomLevelMeasured is true and that the stored BottomStatus is true.